The matrix utilities can only build a rotation about an axis from an angle. Callers that already have the angle's sine and cosine, for example from a dot and cross product, must recover the angle first, paying for an extra trig round trip and losing precision. They need a way to get the same rotation directly from sine and cosine.

Today the utilities class offers scaling helpers and RotationMatrixToEulerAngles. For an axis rotation, callers have to go through Matrix.RotationAxis, which only accepts an angle. When a caller has the sine and cosine in hand, it must first take an atan2 or acos, and RotationAxis then takes sin and cos again. That wastes work and loses precision near 0 and π. I will add a helper, CreateAxisRotation(axis, sin, cos), that writes out the Rodrigues terms itself. It starts from Matrix.Identity, so the fourth row and column stay identity, and it uses t = 1 − cos.

The sign layout has to match RotationAxis: +sin·z goes in M12 and −sin·z in M21, following the row-vector convention. The axis is assumed to be unit length, and I do not normalize it, so the summary comment must say so. A test should check the result against Matrix.RotationAxis(axis, θ) for several axes and angles, including 0 and π, within a small tolerance. Callers that would benefit probably still need to be found and switched over.